In MountBondLedger, the helper that formats numbers with the invariant culture has a cryptic two-letter name, `nk`, that says nothing about what it does. Give it a descriptive name so the serialization code reads clearly and future maintainers understand why the formatting is culture-independent.

`Serialize` writes a "RagnarokMountBonds 2" header with the world id, then one line per bond with the key, user and object ids, plus the marker, or "-" when the marker is empty. Every number goes through `nk`, a generic helper constrained to `IFormattable` that calls `ToString(null, CultureInfo.InvariantCulture)`. The behaviour is right, because the ledger text has to round-trip through `Parse` whatever the machine's culture. But the name `nk` is unclear and hides that intent at each call site. Renaming it to `Invariant` makes the purpose obvious where it is used.

This is purely a rename. The body, the generic constraint and the output format stay the same, so already serialized ledgers are unaffected. The helper is `internal static`, so other code in the assembly, perhaps `Parse` or tests, may call `nk`, and I still need to search for those uses and update them. A round-trip test that serializes under a non-invariant culture and parses the result back would pin down that nothing changed.